Two overloads in the user-rights business rules read the current user's rights, then mark the matching menu rows in the returned table. Their local variables have opaque names: the rights result is called ds2, and the matched rows are called ths. Readers have to trace each method to learn what these hold, and the second overload adds role and denied-rights handling around them. I'd like these locals to have descriptive names so both methods read clearly. Behaviour, the values returned and the calls to the data layer must stay exactly as they are.

Each overload builds a DataSet `ds` and adds a "userid" column; the second also adds a "RightType" column. Each then calls `this.BS.GetData("UserRightDAL", "GetUserRightList", ...)` and stores the result in `ds2`. The second overload passes `PositionId` as well. The code loops over `ds2.Tables[0].Rows` and concatenates each `SubMenuid` into `presubvalue` with a leading comma. It turns that into a quoted IN list for `ds.Tables[0].Select`, keeps the matching rows in `ths`, and sets `row["userid"] = UserID` on each. In the second overload the loop also fills `presubroleidvalue` and `predeprohibititemsvalue`, based on `IsFromRole` and presumably a denied flag. The loop over the selected rows then uses the comma-padded exact-match check. The only trouble is the naming. `ds2` says nothing next to `ds`, and `ths` is unclear.

I'll rename `ds2` to `userRights`, because it holds the rights rows returned for this user. I'll rename `ths` to `heldRows`, because these are the rows of `ds` whose `SubMenuid` the user holds. I'm keeping the change to names only. The code suggests other tidy-ups, such as collecting ids into a list instead of string concatenation, or lifting the shared lookup into a helper. Those would change how the filter string is built, and the existing comments describe that string exactly. That is a behavioural risk I don't want tied to a readability pass. I'm also leaving `presubvalue` and the other prefixed strings alone, because the comments refer to them by name.

Both variables are locals inside each method's try block, so the renames are independent per overload. I do need to check the rest of the second method, past the lines I'm editing, for any later use of `ds2` or `ths`. Each one must be renamed too, or the build breaks. No other file can see these locals, so nothing outside needs to change. The edge cases keep their current meaning. With no rights, the filter is `in ('')` and no rows are marked. The leading empty entry in the list still matches no real id.

A test should confirm that the results are the same before and after the rename. Given rights for submenu ids such as 3 and 7, the "userid" column should be set only on those rows and stay DBNull elsewhere. With an empty rights result, nothing should be marked. For the second overload, the `RightType` values derived from role and denied rights should be unchanged for a mixed set of rights.